The item query code, both the iterator-based item fetch and the QBXML request builder, is hard to read. Types are written with full namespace prefixes even though the short names already resolve in the file. Every node is cast to XmlNode even where no cast is needed. I'd like this cleaned up so the code reads like the rest of the service layer and is easier to review and maintain. Behaviour must not change: the generated request XML and the list of parsed items should come out exactly as they do today.

GetItemsWithIterator builds an empty list and hands it to GetItemsRecursive along with a null iterator ID and the chunk size. GetItemsRecursive then walks the children of the ItemQueryRs node for each page. It skips any ItemInventoryAssemblyRet record and adds whatever QbItem.ParseNode returns, unless that is null. GetRequestString builds the QBXML document: declaration, qbxml processing instruction, QBXML, QBXMLMsgsRq with onError set to stopOnError, and ItemQueryRq with requestID 1. When an iterator is in use it also adds the iterator attribute and a MaxReturned element. All of that works. The trouble is purely how it reads.

The noise comes from two habits. First, types are spelled in full, as System.Collections.Generic.List and System.Xml.XmlDocument, XmlElement and XmlNode. The file already uses the bare names XmlNode and List<QbItem> elsewhere, in the cast inside the loop and in the method's return type, so the short forms resolve here. Second, there are casts that add nothing. AppendChild takes an XmlNode, and XmlDeclaration, XmlProcessingInstruction and XmlElement all derive from it, so each (System.Xml.XmlNode) cast before an argument is redundant.

The loop has the one cast that is actually doing work. ChildNodes is an XmlNodeList, which enumerates as plain object. Declaring the loop variable with var therefore gives object, and that forces the repeated ((XmlNode)qbItemNode) casts. I could pull out a typed local inside the loop, but declaring the foreach variable as XmlNode is the idiomatic fix. The compiler inserts the same cast once per element, so both the Name check and the ParseNode call then read cleanly. Every child of an XmlNodeList is an XmlNode, so the implicit cast can't throw where the old explicit one didn't.

The edge cases are about not changing output. The element and attribute names stay exactly the same: ItemQueryRq, MaxReturned, requestID, onError, iterator. The order in which nodes are appended also stays the same, so OuterXml is byte-for-byte identical. The assembly skip keeps the same string comparison, and null results from ParseNode are still dropped. I must not touch the recursion or the check on the remaining count that ends paging.

The same tidy-up is happening in neighbouring services, and I want to keep it consistent. The estimate line parsing drops its as XmlNode and as XmlNodeList casts. The Invoice model drops its Classes. prefixes. The QuickBooks connection code uses RequestProcessor2 and RequestProcessor2Class without the Interop.QBXMLRP2Lib prefix. The sales tax add and modify requests now multiply salesTax.Rate by 100.0M directly instead of parsing its string form. That one is worth a second look, because it relies on Rate already being a decimal. Each of those files needs its using directives checked so the short names still resolve.

For tests, GetRequestString should produce the same string as before for each branch: no iterator, iterator starting fresh, and iterator continuing with an ID. A good check is to compare OuterXml against a captured expected string, including the MaxReturned value for a given chunk size. For parsing, feed a sample ItemQueryRs holding a mix of item records with an ItemInventoryAssemblyRet among them. The returned list should leave out the assembly and contain the other parsed items in order.